A pre-cart hold on a unit should never double-book a night. If someone asks to hold a unit for nights that overlap an existing hold, or asks to hold it for zero nights, the request should be refused with a message saying why. The first hold must stay exactly as it was, and the date grid must show only that hold. I want a test that pins this behaviour down.

This test class already checks how the matrix facade handles bad input, for example an `ArgumentException` coming back as `MatrixFacadeResponses.Exception`. Nothing yet covers `LockPreCart` when a hold collides with another hold. When `LockPreCart` refuses, it returns null and reports the reason through the `hasMessage` and `message` out parameters. So the test can assert the null return and the exact text together. I set up an installation whose identity matches the accessor's `InstallIdentity` and insert a unit at facility 31. I hold it from 2024-05-02 for 2 nights, which covers the 2nd and 3rd. A second hold starting on the 3rd overlaps only that first night, so the message must name it: "Unit N is already held on 2024-05-03." A hold of 0 nights must also be refused. I only assert that it carries a message, because I don't want to fix wording that nothing else fixes.

The important edge case is partial writes. The overlapping request also reaches into the 4th. If the refusal happened after some nights had been written, the 4th would be left held. So I read the grid from the 1st to the 5th through `GetDateMatrix` for facility 31. I expect row 0 to show the first reservation id only in columns 1 and 2, and 0 in every other column. If the server currently accepts either request, or writes part of the hold before refusing, that still needs a look and a fix.